Several related defects in the project item object model need fixing. The shared project structure proxy is cached under one fixed key, so items on different remote servers can end up using another server's proxy. Asking an item for IReadOnlyState returns its file services object instead of the item. The "state changed" event fires while the state is still changing, before the new value is stored, so listeners see stale state. Walking an item's children fails when notifications have not been set yet. Each of these should behave correctly, because callers depend on accurate state, services and traversal.

Right now the remote structure lookup caches the result of m_server.GetService(typeof(ProjectStructure)) under the literal key "RemoteProjectStructure" for one minute. Any item that asks within that minute gets the first server's proxy, whichever server it actually belongs to. I want the key to identify the server object. An identity hash from RuntimeHelpers.GetHashCode gives a per-instance discriminator that ignores any overridden GetHashCode or Equals on the server type. I'll format it with CultureInfo.InvariantCulture. The needed using directives for System.Runtime.CompilerServices and System.Globalization still need a check. Identity hashes can collide, so two servers could in rare cases share a key. That risk is much smaller than today's guaranteed sharing, and a fuller fix would need a different cache keying scheme. The null-result fallthrough stays as it is.

In GetService, the IReadOnlyState branch returns m_services, which is the object also returned for IFileLoadService and IFileService. The item itself is what carries the read-only state, so that branch should return this. I still need to confirm the item class implements IReadOnlyState, since a caller that casts the result would otherwise get null.

The state events are miswired. OnProjectItemStateChanging raises ProjectItemStateChanged, and its own comment admits this happens before the new state is stored. I'll raise ProjectItemStateChanging from the changing hook with the incoming state. Then OnProjectItemStateChanged raises ProjectItemStateChanged after m_root.DesignModeChanged(), passing m_projectItemState so subscribers read the stored value. ProjectItemStateChanging needs to exist as an event. If it doesn't, it has to be declared alongside the existing one. Subscribers that relied on the early firing probably should move to the changing event.

When building children, Notifications can be null until SetNotifications runs, and List.AddRange throws on null. I'll read the property once into a local and skip it when it is null, so visitors see the other children without failing.

Tests should pin down four things. Two items on distinct server objects get their own proxies. GetService(typeof(IReadOnlyState)) returns the item. Changing fires before Changed, and Changed reports the stored state. Enumerating children before SetNotifications does not throw.